The mobile-validation step-two fragment inflates its layout and looks up its views with bare integer resource IDs. Those numbers are unreadable and break silently whenever the Android resources are regenerated and IDs shift. The fragment should refer to its layout and views by their named resources, so it stays correct across rebuilds and can be read and maintained.

Right now OnCreateView passes 2131493013 to inflater.Inflate, and OnViewCreated fetches the continue button, code EditText, phone-number TextView, resend and error TextViews, and the attempts-left LinearLayout through FindViewById with six more literal integers. Nothing ties these numbers to the layout. Whenever the resource table is regenerated, values can move. Inflate would then load the wrong layout, or FindViewById would return null or the wrong type, and the fragment would crash as soon as the Click handlers are wired to _btnContinue and _tvResend. The fix is to use the generated Resource.Layout and Resource.Id constants, such as validate_mobile_step2, btn_code_continue, et_code, tv_phone_number, tv_resend, tv_error and ll_attempts_left. A separate lookup by name at runtime would work, but it is slower and still unchecked at compile time.

The sibling fragments are in the same state: validate step three, watched listings including its menu inflates and OnOptionsItemSelected cases, and add-listing get-section. They should be converted the same way. I still need to check that each named ID exists in the intended layout XML, because the compiler only catches names that are missing entirely. A fragment smoke test should confirm that this view inflates and that every field is non-null.